VipPanel is hard to read and review because most of its local variables have meaningless names: `num`, `array`, `array2`, `num2`, `num3`, `text`, `component`, `component2`, `gameObject`, `uIEventListener`, `c2S_VipGetGiftRequest`. The same name `num` even means an experience amount in one method and a VIP tier in another. One local is named `gameObject`, which hides the panel's own `gameObject` property. Give these locals names that say what they hold, and keep the comments that refer to them correct. Nothing on screen and nothing sent to the server should change.

The panel does four things. It fills in the VIP progress bar, it checks the three neighbouring tiers for gift badges, it builds the numbered privilege list, and it places the gift item and currency icons. It also sends the claim request. The logic itself is readable, but the locals aren't.

In the progress code, `num` is the experience value drawn on the bar. It is the player's VipExp, or needGem once the level is maxed. I'll call it `shownExp`, because it is specifically the value shown, not always the real experience. In the tier loop, `array` holds `level - 1`, `level` and the next tier, and `num` is the current entry. These become `levels` and `tierLevel`. That also removes the clash with the other `num`, which is a float and means something unrelated.

The privilege block is the worst. `array2` is the output lines, `num2` is the write index and `num3` is the visible line number. `num3` increments only when a line is non-empty, and it is easy to mix up with `num2`. I'll name them `lines`, `lineIndex` and `lineNumber`. The comment explaining that gaps are skipped names `num3` directly, so it has to say `lineNumber` now, or the comment will point at nothing. `text` holds the comma-joined double sign-in days, and it gets compared against "0", so `doubleDays` makes that check readable.

In the gift placement code, `component` is the `UIItem` and becomes `uiItem`. The currency branch calls its instantiated prefab `gameObject`. That name probably shadows the inherited `gameObject` property, since ViewPanel is likely a MonoBehaviour. I'll call it `vipItem` after the prefab it loads, with `icon` for its sprite and `listener` for the event listener. The `OnClick_GetGift` request becomes `request`.

I'm not touching the class's public surface: fields, method names, and the exported `OnClick_GetGift` stay as they are. I could fold the privilege lines into a list or a helper, and the structure does invite that. That would be a behaviour-level edit mixed into a rename, though, and it would make review harder. The comments that warn about hazards stay as they are: the needGem of 0 division and the trim on an empty label. Those need their own look, separately. The `currencyType` local that the click delegate captures is declared inside the loop, and it keeps its name and position, so each icon still captures its own currency.

Since every identifier here is local, nothing outside the file is affected. Within the file, I need to catch every use, including the ones inside the long ternaries and the delegate. For verification, the panel should look identical before and after. The bar width for a given exp and needGem should be unchanged. The privilege list should keep its contiguous numbering when some privileges are zero. A "0" double-days list should still be omitted. The badges and the gift button should still follow the same tier rules. The claim request should still carry `curContentLevel`. A compile alone catches most slips, but I'll also compare the rendered privilege text for a couple of VIP levels.